The fields on the grammar result object that hold invoice values extracted from a PDF have terse lowercase abbreviations: mob, mob1 to mob5, cgst, sgst, igst, hsn, cess, date, and d-prefixed variants such as dmob, dcgst, dsgst and dhsn. Code that fills device-command templates or collects phone numbers for sending has to guess what each one means, and the mobile and alternate-mobile fields are easy to confuse. These fields should have clear, descriptive names, and the commands, messages and phone lists built from them should come out exactly as they do today.

This method builds a device command by taking a template string and, for each grammar field, replacing a tag with the field's trimmed string value. It uses a case-insensitive Regex.Replace, and the tag pattern comes from StringTable.Get with a numeric key. Every replacement sits in its own try block with an empty catch. If a field is null, its ToString call throws, the exception is dropped, and the tag stays in the command unreplaced. The fields it reads from Program.readPdfAndCheckGrammerPojo.grammer.staticGrammerPojo are named cess, cgst, date, dcgst, dhsn, dmob, dsgst, hsn, igst, mob, mob1 through mob5 and sgst.

Nothing is broken at runtime. The trouble is that the names do not say what they hold. mob and mob1 look like the same kind of value but have different roles: the first is the primary number and the others are alternates. The d prefix gives no clue to its meaning, and cgst, sgst and igst only make sense to someone who already knows the tax terms. I am giving them descriptive PascalCase names. mob becomes Mobile, mob1 to mob5 become AlternateMobile1 to AlternateMobile5, and cess and date become Cess and Date. The three GST fields become CentralGst, StateGst and IntegratedGst, and hsn becomes HsnCode. The d-prefixed fields become DiscountMobile, DiscountCentralGst, DiscountStateGst and DiscountHsnCode.

The code offers an easier route: keep the old fields and add well-named properties that forward to them. I am not taking it. That leaves two names for every value and hides which one is real. A direct rename is better because every reader fails to compile until it is updated, which means nothing can be left half-renamed. The pojo declaration changes along with this method. So does the sender code that checks mob, mob1 and the rest for null and empty before adding them to the phone list. I also need to search for anything else that touches these fields.

The real risk is any place that reaches these fields by name at runtime instead of in code. The compiler would not catch that. I need to check whether the pojo is serialized or filled by reflection, or whether grammar keys from settings are ever matched against field names. The template tags themselves are safe, since they come from StringTable keys and not from field names. The regex patterns, the IgnoreCase option and the Trim calls must stay exactly as they are.

The swallow-everything catch blocks stay as well. A null field should still leave its tag in place and not abort the command. Changing that would alter behaviour, and this rename should not alter behaviour. Each replacement keeps its own try block, so one bad field cannot stop the rest.

A test should fill a pojo with distinct values in every renamed field and run a template containing every tag. It should check that the resulting command matches what the old field names produced. One field should be left null to confirm its tag is left intact while the other tags are still replaced. A second test should cover the phone list built from the primary and alternate mobile fields. It should confirm that empty and null numbers are still skipped and that the order is unchanged.